Two client-side event handlers in GameLogic both build the local copy of a unit the server put on the board. Each does it by hand: it makes a ServerUnit, sets its level, places it on its cell and adds it to the level's units. The two copies already differ a little, for example in how they look up the cell. Any later fix to how mirrored units are set up would have to be made twice. I want one shared place that sets up these units, with behaviour unchanged, so the two paths cannot drift apart.

Right now the first handler looks up the unit with _level.FindUnit(e.unitId). It fetches the CellData for e.cellI/e.cellJ before that, and when FindUnit returns null, it creates a ServerUnit of type Normal with e.unitDataId and e.team. It sets unitLevel, calls SetCell and appends the unit to _level.units. The spawner handler does the same setup when serverUnit is still null after spawning. It takes the data id and team from data.units[e.unitIndex] instead, and it calls GetCellData inline. Nothing about the construction differs except where the data id and team come from.

I'll pull the construction into one private helper. It takes the unit id, data id, team, level and cell coordinates, and returns the unit it added. The first handler then becomes a single FindUnit-or-create expression using ??. That works because FindUnit returns null when the unit is missing, which the existing null check already relies on. Direction stays with each caller, because it differs: one casts e.direction, the other forces Direction.Down. The second call site sets direction after SetCell rather than before. I'm assuming ServerUnit.direction and SetCell don't depend on each other, but that needs a quick look at SetCell before I trust it. I could also fold the direction into the helper as a parameter. I won't, because the helper should cover only what is truly the same in both paths. I'll also trim the comment about the cell, since the helper now places the unit.

Edge cases are the same as today. If GetCellData returns null for a bad coordinate, both paths pass it to SetCell just as they did before. A test should pin down a few things. Receiving a spawn for an unknown unitId adds exactly one ServerUnit with the expected data id, team, level, cell and direction. A known unitId adds nothing and reuses the existing unit. The spawner fallback takes data id and team from data.units and faces Down.